The flat XML package types (Package, PackagePart, relationships, content types) sit in the general Dalronia.Packaging namespace, where other packaging code also lives. They should move into a namespace of their own so the flat-package model is clearly separated, and every caller, including the WordML external-content insertion helpers, has to keep compiling against the relocated types.

The package classes are moving from Dalronia.Packaging to Dalronia.Packaging.Flat. In this file, InsertExternalContent and OpenRelatedContent refer to Packaging.PackagePart and Packaging.PackageRelationship by partial qualification inside Dalronia.WordML, relying on Dalronia.Packaging being reachable as Packaging. Once the types move, those names no longer resolve. I could add a using for Dalronia.Packaging.Flat and write plain PackagePart, but the file seems to qualify on purpose, probably to avoid a clash with another PackagePart type. So I keep that style and write Packaging.Flat.PackagePart and Packaging.Flat.PackageRelationship.

Nothing else in the method bodies changes. The relationship lookup through part.Relationships[relationshipId], the Target handling and the contentType logic stay as they are. Other files switch their using directives or OpcPackage aliases in step. The numbering files still import plain Dalronia.Packaging, so I should check that nothing there still needs the moved types. The main test is that the build succeeds. Beyond that, an existing round trip that inserts content through an r:id reference should produce the same output as before.